When a book page has two audio elements whose files share a name but sit in different folders (for example ../A/x.wav and ../B/x.wav), both play the same sound. Each audio element should play its own file, because books legitimately reuse file names across folders.

For a resource path containing "../", the audio element treats it as a book resource. It fetches the bytes through ResLoader as AUDIO and writes them to a local file keyed by `fileName`. Today `fileName` is the part of `mResDes` after the last "/", so ../A/x.wav and ../B/x.wav both map to x.wav. Whichever file lands first wins, and both players end up with the same FilePath. The fix is to derive the key from the whole `mResDes`. I use `Uri.EscapeDataString`, which turns slashes into percent escapes. The result is a single flat name with no directory separators, so it stays inside the cache folder and distinct paths give distinct keys. It is probably still valid as a file name, though how the key is joined to the cache directory is worth a check.

Hashing would also give unique keys but would lose readability. Stripping only the "../" would leave slashes in the name. I also need to update the comment that describes the old shared-entry behaviour. A test should build a chapter with two same-named audio files in different folders that have different contents. It should then check that each Element_Audio's AudioPlayer FilePath reads back its own bytes.